The QBO end-to-end conversion test does not run the conversion the way the wizard does. It opens the company file itself and feeds each record type to the converter by hand, so it proves nothing about the real QBO path through the conversion manager, which is what users run. It also has no account that is hidden in QBO, so nothing checks that such accounts come out inactive in the QuickBooks company. I want the test to run the QBO source as the wizard does, cover a hidden account, and confirm the job reports that it completed.

Today the test's Convert method does everything by hand. It builds a temp directory, points the logger at it, declares a FenriVex installation, and creates a ConnectionManager. It asserts that CreateCompanyFile and OpenQBSDKNormally succeed, then wraps the connection in a ConversionMgr. After writing the export, it loops over QBOReaderTests.Read and uses a switch on qboType to send each table to the matching ConversionMgr method. That includes calling PushInavtiveAccounts when the QuickBoooks_read_sucess marker arrives. The assertions then read the resulting company XML.

The problem is that this loop is the test's own copy of the dispatch. If the manager the wizard uses routes QBO records differently, skips a type, or never pushes inactive accounts, this test still passes, because it never goes through that manager. The Peachtree tests already drive QBDTConversionMangaer with a ConversionData from a Data helper in ConversionManagerTests. That helper is becoming internal static, takes a password, and collects every published Proinfo into a static statuses list. So the clean fix is to reuse it. I'll call Data("qbo", null), attach a QBOConversionInfo that carries the export path and the company name "Test Co", and construct the manager with SourceTypes.QBO. Then I assert that InitializeConversion and StartConversionEngine both return true, and load the company from data.QBCompanyFile. I don't want to copy the setup into this file, because Data already declares the installation, sets the log directory and subscribes to the status events.

Passing null as the password is fine, because it only reaches peachtreeInfo, which a QBO run probably never reads. I should still check that nothing in the QBO branch of InitializeConversion touches peachtreeInfo. A second thing to check is where data now lives. Data uses its own "conversion-qbo" directory, while the export is still written under "qbo-conversion", and the test no longer clears that directory itself. WriteExport probably takes care of that, but I need to confirm it.

For coverage, I'll add an account with AccountID 8 and AccountTypeID 13, named "Old Rent" and marked Hidden=true, next to the existing "Rent". The assertion reads IsActive on both accounts through the held lookup and expects "true" for Rent and "false" for Old Rent. Checking both keeps it from passing if every account came out inactive or every account active. This also tests that the manager's QBO path does the inactive-account push on its own, since the test no longer calls PushInavtiveAccounts. If that assertion fails, the fault is in the manager, not the test.

I'll also assert that the last entry in ConversionManagerTests.statuses has JOB_STATUS.JOB_COMPLETED, which is what the wizard's progress display depends on. The list is static and shared, and every Data call adds another OnProEvent handler. Taking the last entry is still meaningful as long as the runs don't overlap. The other tests appear to run through Isolation.Run, and I should make sure this one does too.

The usings change to match. QBDTNextGen, QBDTNextGen.QBODst and QBO.schema are no longer needed once the manual dispatch is gone. I need CommonInterfacelib and its ProgressbarMesgEventLib namespace for the status types, plus QBDTConversionToolLib for the manager. I keep QBO for QBOConversionInfo and the existing assertions on invoices, bills and payments. Together, the test should pin down that a QBO export converts end to end through the wizard's path, that hidden accounts come out inactive, and that the run ends with a completed status.